The HUD setup and teardown code is hard to read and easy to break. The number of hearts is written as a literal 5 in several places. Panel helper positions are fetched by bare indices 0 to 3. The local named `gun` actually holds a count of blocks. The comment on the energy bar scale gives the wrong figure. If the player's maximum life ever changes, the HUD would index past its array or hide hearts. I want the HUD to use the game's own life limit and named helper slots, with honest comments. It must look and behave exactly as it does now.

Today the HUD builds `health_units` as a five-element array and fills it in a loop bounded by 5. The dispose loop and the per-frame visibility loop also use 5. Nothing ties that number to the player's real life limit. If that limit is raised, the visibility loop still stops at the fifth heart. If it is lowered, the literal loops still build five heart sprites. The player class has a `life_max`, so I will size and bound all three loops with `player_t.life_max`. The HUD then follows whatever the game defines.

The calls to `panel.get_helper_pos` pass 0, 1, 2 and 3 as the first argument. From the surrounding code these are the heart row, the gun energy bar, the money text and the multiplier text. I will pass a named helper id cast to int (`heart_pos`, `gun_energy_pos`, `money_pos`, `multiplier_pos`) so each call says what it fetches. The risk is a mismatch. These ids must map to 0, 1, 2 and 3 in that order, or every HUD element moves. I need to check their underlying values before relying on them.

The local `gun` holds `5 - get_gun_energy_level()`. That is the number of blocks drawn over unreached energy levels, so I will rename it `gun_block_cnt`. That 5 is the energy level count, not the heart count, so it stays as it is. When the count is zero the code still sets `gun_blocks` to null, and the dispose path still checks for that before looping. In both dispose loops, for the gun blocks and `map_dots`, I will call `dispose()` on the array element directly instead of copying it into a temporary `spr`. Nothing else uses those temporaries.

Near the end of the minimap dot placement there are local consts: `minimap_dot_x` and `minimap_dot_y` derived from `minimap_x`/`minimap_y` plus 20, a width of 270 and a height of 60. They sit in the middle of a per-dot method. I will drop them from that method so the code reads constants defined alongside `minimap_x` and `minimap_y`, probably at class level. Those definitions need to exist with the same values, 20 offset, 270 and 60, or the dot positions shift or the file fails to build. The comment below still mentions the 270-pixel strip, which stays true as long as the values are carried over unchanged.

The comment on `gun_energy.set_scale` says 100% gives a scale of 1000. The expression is `energy/8f*80f`, which is energy times 10. The other comment fixes in this area suggest `get_energy_percent` returns a fraction, so full energy is 1.0 and the scale is 10. I will reword the comment to say that. It is worth checking the getter to confirm the range. The scale expression itself does not change.

A test should pin down four things. The HUD creates exactly `life_max` heart sprites. After an update, the number of visible hearts equals `num_hearts`, capped by `life_max`. Dispose runs cleanly both with no gun blocks and with several. Each helper-based position, for the hearts, energy bar, money text and multiplier text, matches what indices 0 to 3 gave before. Minimap dot positions for a few known world coordinates should also come out unchanged.